The skill star display freezes when progress reaches 3 or more. A fully upgraded skill can keep the partial fills of an earlier state instead of showing three full stars. Any value at or above the top should show all three stars filled, so maxed skills read correctly.

In SkillShower.SetShow, prog runs from 0 to 3, one star per unit, and an if/else-if chain sets each star's fillAmount. The last branch is guarded by prog < 3, so a value of exactly 3 or above matches no branch. The stars then keep whatever fill they had before. The doc comment even admits this. A skill that reaches max level, or whose value overshoots, can therefore show stale fills. I could add another branch for prog >= 3, but the simplest fix is to make the final case a plain else. Then every value at or past the top falls into it and stars 0 and 1 are set to 1.

Two spots still need a look. The top of the chain is not something I can confirm here, so I should check how negative values are handled. I should also confirm the else branch sets star 2 by clamping, so it never exceeds 1. The doc comment drops its sentence about values at 3 or above. A test should call SetShow with 3 and with something larger, after a partial value, and check that all three stars are full.